When a script reads a member from a proto and the value comes from the script default, it gets back the raw param expression rather than its value. Scripts such as cost or combine logic should see the evaluated value, the same one Param returns for this proto.

Today ScriptGet and ScriptTryGet first try TryGetMember. If that misses, they hand back whatever _scriptDefault's inspectable returns, unchanged. When that is an Expression, the script receives the expression object itself rather than the number or value it stands for. Code that compares or does arithmetic on it then misbehaves. Param already evaluates such expressions on the proto, so script reads disagree with it.

I'll add one small helper. It evaluates the value on this proto when it is an Expression and otherwise passes it through. Both fallback paths will use it so they stay consistent. ScriptTryGet must still return false when the script is null or the key is missing. It should only evaluate on success. Values found through TryGetMember are left alone. ScriptIsSet needs no change, since it only reports presence. A test should read a default-backed param through a script and check that it gets the evaluated value, not an Expression.